The material-management head business logic still pulls in a wide set of fixed-asset namespaces (assets, asset units, transfer requests, receive, dispatch, asset book, the transfer-request and asset services) and logistics attribute-config namespaces. This ties the MM module to the internals of those modules. We want the MM head code to depend on nothing from those modules that it does not strictly need, so each module can change and build more independently.

This file, in the Evrenia.MMBLL.MMHead namespace, imports the FAMDAL custom-code and DTO namespaces for FAMAsset, FAMAssetUnits, FAMAssetTransferRequest, FAMTransferRequest, FAMReceive, FAMDispatch, FAMAssetBook and FAMAssetUseMovement. It also imports FAMBLL.FAMAssetTransferRequest, FAMBLL.FAMAssetService and four LogisticsDAL LogAttributeConfig namespaces. Each import is a compile-time reach into another module's internals. Sibling MM files carry the same kind of imports for CRM, logistics and FAM. Fixed-asset posting from other modules' documents, and the booking and trip reads that MM needs, get their own small interfaces in the FAM and logistics layers, so MM no longer needs the broad namespaces.

I am deleting these directives rather than hiding them behind aliases or wrappers, because a direct dependency on these namespaces is exactly what I am trying to remove. The risk is that some code in this file still uses a type from them. I still need to check every remaining reference in the file and move it to the narrower interfaces, or confirm it is unused. I am leaving the blank separators as they are. The same cleanup goes through the other MM files in this pass. The test that matters is that the MM layer builds with these imports gone, and that MM postings which touch fixed assets or logistics behave as before.